The generated GetHashCode overrides, VelocitySoundTraitState's among them, repeat the raw FNV offset basis and prime as magic numbers, written several ways (-2128831035, (int)2166136261, 2166136261u). I want one shared, named definition of these values so the code is readable and consistent, with every hash result unchanged.

VelocitySoundTraitState.GetHashCode starts from -2128831035, then for each field in turn (CurrentVelocityPosition, Velocity, NewVelocityPosition, VelocityHistory, StationaryDuration, ShouldCalculateVelocity) multiplies by 16777619 and XORs in the field's hash. The same pattern recurs across many Ebx types. Some write the basis as -2128831035, some as unchecked((int)2166136261), some as (int)2166136261u. These are the same 32-bit value, but the spread hides that and invites a typo. I'll refer to FNV1Hash.Init and FNV1Hash.Prime everywhere rather than add a helper method, so each method keeps its structure and field order and only the literals change.

The risk is a drift in value or overflow behaviour. Init has to be an int equal to -2128831035, and Prime has to be 16777619. The folded forms such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) keep their unchecked wrapper. In this file the multiply has no unchecked block, so it keeps whatever overflow context it has now. A test should check that hashes for fixed field values are bit-identical to the old literal-based results.